Module-file uploads that `CommUploadObj` splits into blocks cannot run as they stand. The shared block class has no link back to its upload, no byte range, no local file and no client of its own. It gives no way for a finished or failed block to report back, so the parent never learns how a block ended. A single failed call also simply ends the block.

Each block should be preparable and startable by its parent. It should retry a failed send a few times while the upload is still running. It should then report success or failure, pausing the upload on failure, so block transfers finish reliably.

Today the base upload block is a plain `FileUploadBlock`. It holds a file name and raises state changes such as the verify-complete state, but nothing ties it to the upload that owns it. `CommUploadObj` now tracks its blocks by start offset and keeps running ones as `IUpLoadTransBlock`, made through `UpLoadTransBlockFactory`. The block class therefore has to satisfy that interface and carry what the parent hands it: the parent itself, its `TransBlock` range, the local file path, and a callback for when it ends. `SuggestUploadBlock` already expects `Parent`, `Block` and `_remoteproxyclient` on the base, for its file name, its end offset and its client. That is a strong hint about where these members belong.

For the client, I override `InitServerProxy` to build a `CommUploadClient` from the parent's `TransKind`, the same way the parent builds its own. `PrepareUpload(object state)` then wires the proxy and its event handlers in one step the parent can call. The actual send stays a protected virtual `DoBlockUploadAsync(bool combine)`, so subclasses keep their own transport logic. I expose it through an explicit interface implementation rather than widening its visibility, which keeps the subclass override contract untouched.

The completion path is the core of it. When a call comes back, a failed result is resent if the try counter, incremented before the check, is still under three and the parent is still in `DoTranfer`. That gives at most three attempts in all, and no retry once the parent has been paused or stopped elsewhere. When a failure stops retrying, the parent's status goes to `TranferPause` and the block is marked Failed; otherwise it is marked Success. Either way `TransferSingleFinish` is invoked with the block, so the parent can tally sizes and speed. The counter lives on the block instance and is never reset; reusing a block for a second range would need a look. The finish callback is also invoked unguarded, so the factory has to set it before the block starts.

Some housekeeping comes with this. Subclass code probably uses byte counts and a local file name from the base, so the base gains protected `UploadLength`, `MyDownTrackingLenth` and `sLocalFileName`. The `Aliyun.OSS` import goes, since nothing here should depend on it. The verify-complete event arguments are now built from `e.UserState` cast to `UploadBlockTag` instead of `e.UploadBlockTag`, which probably matches what the service's event args actually carry; I still need to confirm the user state is always set to the tag when the call is issued.

Tests should cover four cases:
- A block that fails once and then succeeds ends Success, with exactly one finish callback.
- A block that fails three times ends Failed, leaves the parent in `TranferPause`, and calls back once.
- A failure while the parent is no longer in `DoTranfer` is not resent.
- A verify-complete change carries the tag passed as user state.